The data tab of the ribbon has no commands for grid layout. A user looking at a table cannot set column widths, set or auto-fit row heights, hide a column, or bring hidden columns back. The dialogs for these exist in the project but cannot be opened from the ribbon and do nothing useful yet. I want these four commands on the data tab, labelled 列宽, 行高, 隐藏列 and 取消隐藏列. Each should change the visible grid as expected. Invalid numbers should be refused with a message and leave the dialog open. The behaviour should be covered by a UI-level test.

The frmColWidth, frmRowHeight and frmUnHideCol forms exist, but they have no constructor that takes a Table and, apart from the unhide dialog's cancel button, no handlers behind their buttons. The ribbon builder adds edit buttons such as 查找 and 替换 to the data tab, but it has no format group. So the user cannot reach any of this. I plan to add a 格式 group to tabData with four buttons. Three of them open the dialogs through ShowDataDialog. 隐藏列 needs no dialog: it sets Visible to False on the current cell's column. Each handler should exit quietly when there is no current table, or no current column or cell.

The column-width dialog should apply the width to every column that holds a selected cell, and fall back to the current cell's column when nothing is selected. This matches how a spreadsheet behaves, rather than touching only the current column. It pre-fills the text box with the current column's width and rejects anything that is not a positive integer. The row-height dialog has two modes. Entering a height applies it to the selected rows, or to all rows when "same height" is checked, and in that case it also updates RowTemplate. Auto height turns on wrapping for the checked columns, measures each cell's PreferredSize, and never goes below the template height. All rows are targeted in auto mode, and with "same height" every row takes the tallest value. The unhide dialog lists hidden columns by HeaderText, offers select-all and clear-all, and shows only the checked columns.

Some edge cases need care. A row-height value below 2 or one that does not parse must produce a warning and keep the dialog open. The same applies to a column width below 1. The row dialog lists columns by DataPropertyName, which probably matches the header names here, but I should still check that.

The test should select two cells in different columns and check that exactly those two columns get the new width while a third does not. It should check that the uniform row height reaches every row. It should check that a multi-line value makes its row taller under auto height. Finally, after hiding 产品 and 日期, it should confirm the unhide list contains both in order, and that unchecking one leaves that column hidden.